When the "Main Path" registry value is missing, Registry.GetValue returns the default single space. The service treats that as a real install path and builds a bogus "Sound Effects" default folder from it. A missing or blank path should mean that no default folder is derived from it.

In this file the check on the "Studio Content 25" key and on the "Content" key is only `val != null && val is string`. The "Main Path" lookup passes " " as its default. That default is a string, so it passes the check. The code then sets defaultPath to " \Sound Effects", which is not a usable path. The same trap applies if the stored value is empty or only whitespace. The null test is also redundant, since `is string` already rejects null.

I'll require a string that is not null or whitespace, using string.IsNullOrWhiteSpace, in both branches. I won't compare against " " exactly, because that would miss empty or padded values. Related code elsewhere gets the same treatment: it stops adding the first-init default folder when overlayPath is blank. Tests should cover a missing key, a missing value, an empty value and a whitespace-only value, and check that none of them produces a "Sound Effects" default. A real path should still get "\Sound Effects" appended.